The alert-level checks in AlarmController and AlarmTrigger, and the difficulty default in Player, cast enums to int and compare them against bare numbers like 0, 3 and 1. Compare against the named enum values instead, so the intent reads clearly and reordering an enum cannot silently break the logic.

Right now Trigger only elevates when (int)alertLevel is below 3. DecreaseLevel warns and returns when the cast value is 0, and after notifying enemies it cancels the alarm when the value is 0 again. The comments say 3 means High and 0 means None, but the code depends on the enum's numeric layout. I'll compare against AlertLevel.High and AlertLevel.None directly. C# allows relational operators on values of the same enum type, so no cast is needed and the behaviour is the same as long as the underlying values are unchanged. The other option is named int constants, but those would duplicate the enum and could drift from it.

AlarmTrigger's comparison of alarmController.alertLevel against securityLevel gets the same treatment, assuming securityLevel is typed as AlertLevel, which the compiler will confirm. Player's PlayerPrefs default of 1 becomes (int)Difficulty.Normal. A test should pin down that Trigger stops at High and that decreasing from None still warns.